The histogram type combo box (cb_tipo) in the form's SetOptions fills its items with bare numbers 1 to 4. The TipoHistograma enum only matches those numbers because comments say it must. If someone reorders or renumbers the enum, the combo quietly passes GenHisto the wrong histogram type, and nothing warns about it. The options should take their values from the enum itself, so the two cannot drift apart.

Right now SetOptions clears cb_tipo and adds CboxID items with literal ids: 1 and 2 always, and 3 and 4 only when the selected form's Modo is InfoPregunta.Tipo.MTyler. The comments on both the enum and that block warn that each number must equal a TipoHistograma member, because the selected id is later passed to GenHisto. That link lives only in the comments. Nothing ties a literal to its enum member, so a renumbered or inserted member breaks the mapping with no sign. The fix is to build each item from the member it stands for, Pregunta, Grupo, Tema and Objetivo, cast to long because that is what CboxID takes. I keep the ordering and the MTyler condition, and the comments then only need to say which options are offered in which mode. A lookup table or a loop over the enum would also remove the literals. I don't use one, because the MTyler rule hides two of the options and the locale labels are per item, so explicit entries stay clearest.

With the current enum values the ids are unchanged, so behaviour is the same. The code that reads the selected id and casts it for GenHisto still needs a look, to check it goes through the enum and not through its own literals. A test should check that, in both MTyler and non-MTyler modes, each cb_tipo item's id equals the TipoHistograma member for its label, and that only the first two appear outside MTyler.